Cloning a CT ratio table today gives back an object that is missing its matrix settings and its table rows. Cloned objects show up empty or behave unlike the original. A clone should be a full, independent copy: same matrices, same rows with their own copied results, and views that work.

Right now Clone on CT_RatioTable only calls the copy constructor, CT_RatioTable(this). It seems that constructor does not carry over the three matrix properties (Matrix_Measuring_Ratio, Matrix_Measuring_Phase, Matrix_Protective_RatioPhase), and it does not rebuild the data table or its views. I still need to check the constructor to confirm exactly what it skips. To fix this, Clone will copy the matrices first and then call Initialize_DataTable on the copy. Next it walks dt_MainTable and pulls the CT_RatioTable_Result held in the colObject column of each row. It clones that result and hands it to AddNewRowInDataTable, so the copy never shares result objects with the source. Last comes CreateDataViews.

I chose to keep this logic in Clone and leave the constructor alone, because other code probably depends on that constructor's current behaviour. The matrices are copied by reference. That only gives full independence if they are value types or are never changed in place, so I should check that. One more risk: a row whose colObject is null would throw. A test should clone a filled table, change a result in the clone, and check that the original does not change. It should also check that row counts and matrix values match between the two.